The consumer misbehaves in several edge cases. Cancelling a member subscription can deadlock against work on its master subscription. The dispatch worker throws if its pool thread already has a name. A failed connect can stop a dispatch loop that an earlier connect started. A connect issued while a cancelled loop is still winding down leaves no loop running. A rejected Dispatch call leaves the dispatch mode stuck. Registering a second file subscription throws. Equals throws on foreign types. Connect completion wipes the caller's synchronization context. I want these paths to behave predictably.

I'll start with the locking, because it is the most serious. A member subscription's Cancel takes only its own m_locker and then calls RemoveMemberSub on the master, which takes the master's m_locker. The doc comment says the order is member first, then master. Any path that holds the master's lock and then touches a member's lock goes the other way, and that is a classic deadlock. I'll have Cancel enter m_MasterSub.m_locker before its own lock and release it last in the finally block. Monitor is reentrant, so when RemoveMemberSub takes the master's lock again on the same thread it does not block. That keeps RemoveMemberSub as it is, and its comment now has to describe master-then-member ordering. I still need to check the other callers that take both locks and confirm they all follow that order.

The dispatch loop's lifecycle has three problems. First, in the connect path, any exception calls stop_dispatch_loop, even when it is thrown before start_dispatch_loop runs. That can cancel a loop owned by an earlier asynchronous connect. A local loopStarted flag, set just before start_dispatch_loop, limits the cleanup to a loop this call started. Second, start_dispatch_loop does nothing when the worker IsBusy. If that busy worker has CancellationPending, it is about to exit, and the new connect ends up with no loop. In that case I'll hook RunWorkerCompleted to a restart handler. The handler unsubscribes itself and calls start_dispatch_loop again. The worker can finish between the IsBusy check and the subscription, so I re-check IsBusy and call the handler directly if it is already done. If both the event and the direct call fire, the second start_dispatch_loop should find the worker busy again and do nothing. Third, stop_dispatch_loop has to detach the restart handler before CancelAsync, so that an explicit stop is not undone.

Dispatch and CheckDispatcherAvailability both throw InvalidOperationException when the worker is busy, but they leave m_dispatchMode with whatever value was presumably claimed earlier in the method. Later calls then fail on a mode that no longer applies. I'll reset it to None before throwing. I still need to check that nothing between claiming the mode and this check relies on it.

For connect completion, the finally block sets AsyncOperationManager.SynchronizationContext to null. On a thread that had its own context, that removes it. I'll capture SynchronizationContext.Current before the try block and restore it with SetSynchronizationContext. The comment should say "restored" rather than "reset".

The smaller fixes are as follows. In OnDoWork, assigning Thread.Name throws when the thread already has a name, which can happen on a reused pool thread, so I'll only assign the name when it is null. The file-subscription registration uses Dictionary.Add on the fixed FROM_FILE_TAG key, which throws on the second registration. Indexer assignment replaces the existing entry instead, and a null guard keeps a null out of the dictionary. Equals(object) compares exact types and throws an ArgumentNullException, with a misleading message, for other types. The Equals contract calls for false, and `is` also accepts derived subscription types. The set_connection_info failure message stops echoing the supplied connection value, and the error code and operation name stay in the exception.

Tests should cover the following. Cancel a member concurrently with a master-side operation and confirm there is no deadlock. Make a connect fail before the loop starts while an earlier loop is running, and confirm that loop keeps running. Call connect right after stopping, while the worker is still draining, and confirm a loop is running afterwards. Call Dispatch while the worker is busy, then confirm a later call is not blocked by a leftover mode. Register two file subscriptions in a row. Check that Equals with a string returns false. Check that a pre-existing SynchronizationContext is still in place after completion.